The delegated-rights listing parses its sort string ("Field desc") by hand instead of the way other listings do. It should read sort strings the same way as the rest of the data layer so that sorting behaves consistently across screens.

Right now the delegated-rights query trims the sort string, splits it on a single space, takes the first part as the property name on DelegatedRightsView, and sorts descending only when a second part exists and lowercases to "desc". This is a private copy of sort parsing, and it has odd edges. Two spaces between field and direction leave an empty second part, so the sort silently becomes ascending. A null sort fails on Trim. I'm in the middle of a deduplication pass: dropping WhereEquals, sharing the mapped-properties lookup, and folding the prepare-and-rights checks into one helper. So I'll pass the string to the shared SortingValue.Parse and compare its Order with OrderType.Desc, rather than patch the split logic in place.

I still need to check how the shared parser treats null, empty or whitespace-only strings and letter case, because the old path lowercased the direction. The property lookup with GetProperty stays case-sensitive. An unknown field still yields a null PropertyInfo handed to QueryBuilder.OrderBy. Tests should pin down "Field desc", "Field DESC", a bare "Field" giving ascending order, and padded or double-spaced input.